The PayPal Plus element hands PayPal relative return, cancel and notify links. PayPal calls these links from outside the site, so they need to be full absolute addresses on the web root named in the settings, with the notify link taking the SSL variant. The portal cart test should check that the payment it creates carries exactly these absolute addresses.

Right now the PPPlus element builds return_url, cancel_url and notify_url with gsGetPageLink. That function prefixes sWebPageRoot, so the result is only a path. The test already leans on this: it takes return_url, trims the leading slash, and requests it directly. The notify link differs from the return link in its fourth argument, bSSL = true, and in its URLTYPE, but nothing in the link ever uses that flag, so the flag has no effect. I'll let gsGetPageLink build absolute links, rooted on SysOptions.get_sWebRootName(bSSL, appName) when the settings' web root is wanted. That makes the SSL flag finally choose WebRootNameSSL for the notify link. I prefer using the configured root over the request's host because PayPal must reach a public address, and the request host can be internal. I'll still keep a request-authority branch for other absolute callers.

In the test, I'll build the expected link with get_sWebRootName(bSSL, "") plus "/", the Portal prefix, the page, "&txtWebPortalCmd=30780021" and the URLTYPE. Return points to 30780003, cancel to 30780002, and notify to 30780003 with SSL. That pins down the page, the element, the type and the root choice for each link. The empty app name assumes the test client's sAppName resolves the same way, which is worth checking. Since return_url becomes absolute, the replay step has to take Uri.PathAndQuery and trim the slash before appending paymentId and PayerID. This also implicitly checks that the address parses as a valid URI.